The phase-envelope chart in the report renders without its curves. The bubble point, dew point pressure, isentropic flow path and initial/final condition series are computed from the input temperature and pressure lists, but nothing is drawn. Each of the four series should appear as its own colored, labeled line so readers can interpret the chart.

The chart-building routine already walks four sets of temperature lists. For each set it fills a point array (pointArr, pointArr0, pointArr1, pointArr2) from the collected points. After filling an array, though, it goes straight on to the next count check, and the array is never passed to graphDataList. The chart therefore has nothing to plot. The fix is to add a ChartCurve to graphDataList right after each array is filled, using ChartLineType.PolylineType and a distinct brush and legend label for each: blue "Bubble Point", green "Dew Point Pressure", orange "Isentropic Flow Path", purple "Initial / Final Condition".

I append each curve immediately after its own fill loop rather than collecting them all at the end, so each series stays grouped with the code that builds it. An empty or short point array probably still produces a curve object. I should check how the renderer handles a curve with no or one point, and whether the labels feed a legend. A test should confirm that graphDataList ends up holding four curves in this order, each with its expected color and label.